Under Mono, the form comes out the wrong size, both in normal mode and in customer mode. The size set from code does not match the larger font, so groups get clipped or leave gaps. The form should scale its sizes the same way its controls already grew with the font.

The sizing code computes a scale factor from CurrentAutoScaleDimensions divided by AutoScaleDimensions. It then multiplies the designer-font sizes by that factor: 675 x 510 when not in customer mode, and a form 123 pixels high in customer mode. Under Mono that ratio probably does not match how far font autoscaling actually grew the controls and the client area. As a result, the explicit Size disagrees with the layout it is meant to frame. The trustworthy measure is what scaling has already done: the client area started at the designer's 670 x 482. So I divide the current ClientSize by those numbers and get the factor that was really applied, whatever the runtime reports for its dimensions.

This assumes the code runs after autoscaling and before anything else resizes the form. I should confirm where it is called, and that 670 x 482 really is the designer's ClientSize. A test should check that at 96 DPI on .NET the scale is 1 and the sizes are unchanged. Under Mono with the larger font, the file group should fill the customer-mode form without clipping.